The four-node plate and shell element code computes the bilinear shape functions, their derivatives with respect to xi and eta, and the 2x2 Jacobian by hand, entry by entry. The same block is copied in several places: the in-plane stiffness routine and at least two Gauss-integration loops elsewhere. Each copy is about twenty lines of index assignments, so a sign or index slip in one copy would go unnoticed. The evaluation should be defined once and shared by all of these places, with numerical results unchanged.

Inside each 2x2 Gauss loop over gpx[i] and gpy[j], the in-plane stiffness routine builds a 2x4 matrix dN element by element. Row 0 holds the derivatives with respect to xi and depends only on eta. Row 1 holds the derivatives with respect to eta and depends only on xi. The routine then fills J by taking dot products of those rows with xCoords and yCoords. Two other integration loops repeat the same dN code, and they also fill a vector N of bilinear shape functions before building J1 the same way. This is plain duplication. It is error-prone because the node order (1−xi)(1−eta), (1+xi)(1−eta), (1+xi)(1+eta), (1−xi)(1+eta) has to match exactly in every copy.

I plan to add two protected static helpers to the abstract element base class, which already declares Fe, so that derived element types can use them. One returns N for a given xi and eta. The other returns the 2x4 dN with the same row convention as today. I considered a single helper that also returns the Jacobian. I decided against it because callers use N and dN differently: the stiffness routine uses only dN, and the other loops need N as well. The Jacobian becomes dN times the 4x2 matrix whose columns are xCoords and yCoords. Entry (r,c) of that product is row r of dN dotted with the x or y coordinates, which is exactly what the hand-written code computes. So J and detJ stay identical apart from floating-point ordering, which should be negligible.

The argument order matters. The helpers take (xi, eta), so each call must pass gpx[i] first and gpy[j] second, matching the existing comments. The later code that uses dN, N, J and detJ does not change. The other file also drops a local cornerXi array near the Db and Ds setup. I still need to check that nothing further down refers to it.

A test should compare stiffness and load results for a distorted quadrilateral against values taken before the refactor. It should also check that the N values sum to 1 at any point, and that each row of dN sums to 0.